The per-slot fleet update loop in the drone code labels its steps with "(a)", "(b)" and "(c)" in comments, but nothing else refers to those letters. Drop the lettering so the comments read plainly and don't suggest an enumeration readers must track. Behaviour stays identical.

In the drone fleet loop, each slot runs through a sequence of checks. It first checks whether the hive is still alive, judged by its sector astro entry being out of range or having id 0. Next comes the leash check, which compares the hive's position against player.uPosition with LeashRange and releases the fleet. Last, it keeps the drones pointed at the hive, gated by _reissueCooldown. These comments carry "(a)", "(b)", "(c)" prefixes, and no other comment or message in the file seems to use them. They read as leftover outline markers, and they would go stale if a step is inserted or reordered.

I'm only removing the prefixes and leaving the comment wording otherwise intact. I'm not renumbering them or turning them into helper methods, since that goes beyond a cleanup. No code, conditions or the Tip message text change, so behaviour is untouched and there is nothing new for a test to pin down. I'll run a build to confirm nothing broke.